Electronic invoice (FatturaPA) export does not work for customer credit notes. A document stored with type "NCV" produces no XML. The customer record is only looked up for "FAT" documents, and the code that maps to TD04 checks for "NOT", a value these credit notes do not carry. Credit notes issued to customers should produce a valid FatturaPA file with TipoDocumento TD04, using the customer's data just as normal invoices do.

Right now the generator picks its counterparty table from the document's TipoDocumento. "FAT" reads from Clienti, "FAC" reads from Fornitori, and any other type leaves dtCliente empty, so the function returns at the next check. A customer credit note is stored as "NCV", so it never gets past that check. The later mapping to the SDI type code also looks for "NOT" to emit TD04. That means even if the lookup worked, an NCV document would end up with an empty TipoDocumento.

I will fix both places. NCV should use the same Clienti lookup as FAT, since a sales credit note is addressed to a customer. I will replace "NOT" with "NCV" in the TD04 mapping instead of keeping both. That drops "NOT" from the mapping, so I need to check that no stored documents still use it. I will also update the comments so they match the new behaviour.

The change in the manual invoice form, a new document id field, probably relates to how credit notes get linked to their original invoice. I should check whether the XML needs DatiFattureCollegate for the referenced invoice.

Tests should cover three things. An NCV document with a valid id_cli should produce XML containing TD04 and the customer's data. FAT should still produce TD01. Unknown types should still return empty.